In the wall free-edit mode, a click only selects the whole wall construction under the cursor. There is no way to click an individual wall piece or intersection. Users need to click a piece or intersection to select it, Ctrl-click to add or remove one, and click on empty space to clear the selection. Then Delete can remove exactly the parts they picked, and that removal should carry into the next run.

At present MWallConstruction holds its walls and intersections as lists, and its DestroyGizmo does nothing. The level-load init operation calls it on every construction, which amounts to nothing. To pick parts, I want the engine's wall construction gizmo, which knows the template's pieces and intersections and can answer a ray. So each construction keeps an unsafe pointer to a gizmo. CreateGizmo makes it from the template and only when none exists yet. PickGizmo returns the id of the first part along the ray and the distance, or Guid.Empty and zero distance when there is no gizmo. I pass the construction's Position so that two constructions placed from one template resolve to different places. DestroyGizmo frees the gizmo and nulls the pointer so a second call is harmless.

Only level constructions should get a gizmo, not root templates, so the creation site checks that the owner is the level. The init operation should stop destroying gizmos on load, or nothing could ever be picked. The manager then needs a method that takes the nearest hit across all constructions and maps the id back to that construction's part with Lookup. Without Ctrl, or when nothing is hit, it clears the selection. With Ctrl it toggles the part. The free-edit mode's pick hands over the mouse-up ray. A test should place two constructions from one template and click at set x positions. It should check which piece is selected and which construction is current, check Ctrl add and remove and the clear on empty space, then delete the selection and check it survives a save and reload.